The server rows in the main window are built against the old HeliBot shared types. The factory takes a `ServerProperties` and binds to `online`, `Smod.Name` and `Hint`. The window now gets its data from a different row model, `ServerItem`, which has different property names. As things stand the rows show nothing and never light up as online or active. The server list should show each server's name, caption and state, and highlight live servers, using the new item type. It should no longer depend on the HeliBot shared library.

`Server` builds one row: a status dot, a name and hint stack, and a caption on the right. The parameter is typed `ServerProperties` from `HeliBot.Shared`, but nothing in the method reads it. Every value comes from bindings that resolve against the inherited DataContext. `status.BindClass("online", new Binding("online"))` and `border.BindClass("active", ...)` key off a lowercase `online`. The text blocks bind `Smod.Name`, `Hint` and `Caption`. Once the row's DataContext is a `ServerItem`, those paths probably resolve to nothing. The dot and row never get their classes and the text stays empty.

The fix is to retarget the paths, not to read fields off the parameter. The row is meant to be a data template, and the window's template setup registers a `FuncDataTemplate<ServerItem>` that calls `Server(item)`. So bindings stay the mechanism and the signature only needs the new type. The mapping I want is: `IsActive` for both the "online" and "active" classes, `Name` for the name, `Caption` in the hint slot, and `State` in the right-hand caption. Caption moves slot, so I should confirm that `ServerItem` really exposes `Caption` and `State` with those meanings, and that `IsActive` is a bool. `BindClass` takes no converter, so a non-boolean value would probably not toggle the class. With the signature changed, `using HeliBot.Shared;` can go. The other card factories are being retargeted the same way, so every other reference to the removed namespace needs a look.

Edge cases are a null `Name` or `Caption`, which should just render empty, and `IsActive` flipping at runtime. The latter needs `ServerItem` to raise change notifications, which I should check. A test should set a `ServerItem` as DataContext on the built border. It should assert the three texts and that the "online" and "active" classes follow `IsActive` when it toggles.